Many HeadOffice2_5 source files carry `using` directives for namespaces they no longer use. This one still imports EntityServices.Models.Interfaces and several QuickBooks namespaces under RT2_5.Models. The clutter makes the real dependencies hard to read and adds warnings. Remove the unused imports without changing behaviour.

This file in the HeadOffice2_5.ProductCreation namespace imports EntityServices.Models.Interfaces, RT2_5.Models.QuickBooks.ModelDTO, RT2_5.Models.QuickBooks.Models and RT2_5.Models.QuickBooks.QBFactories. Probably nothing in the file resolves a type through them anymore. The same kind of dead import shows up across many other forms, so I'm treating this as a sweep across the project rather than a one-file fix. I'm keeping QBCls, RT2_5.Models.Interfaces and EntityServices.Models. The odd static import of VisualStyleElement stays too; whether it is needed still needs a look, but I'm not touching it here.

The risk is an extension method or an ambiguous type name that quietly depended on one of these namespaces. A rebuild settles that, because a missing reference fails at compile time, not at run time. Keeping or removing an alias is not a concern in this file. The test is simply that the solution compiles cleanly and the product-creation forms behave as before.